In Translate(), the loops that copy shape segments into a region and move path segments onto the chosen layer use bound variables named __test and __test_0. The names say nothing about their purpose. They should read clearly as the last index, with behaviour unchanged.

Both loops start i at zero. They compute the array length minus one, skip the loop when i is already past that value, and otherwise run a do/while that does its work, breaks once i equals the bound, and increments. The first loop calls SetState_ShapeSegment for each entry of seg. The second calls SetState_V7Layer with V7LayerHelper.ToTV7(temp_layer) on each entry of result. The only problem is the unclear names, so I am renaming both bounds to lastIndex. I am not rewriting them as plain for loops, which would be a larger edit to logic that already works. The empty-array case stays the same: the bound becomes -1 and the guard skips the body.

Giving both variables the same name only compiles if they are in separate scopes. If both loops turn out to sit directly in the same method body, C# rejects the duplicate declaration. I need to check that scoping before settling on one name for both. There is no other reference to update, and a test only needs to confirm that segment assignment and layer moves still cover every index, including the empty case.